When the stored pressure unit is not one of the units in the pressure unit list, the pressure picker has no selection. Something that logs or saves the unit settings then fails, because it looks up the picker's selected entry. It should keep the stored pressure unit and go on, with no error.

The block near line 502 builds a call from pairs: each stored unit in ldData.bottomHoleSettings.units next to the unit chosen in its picker. For pressure it reads pressureUnits[cbPressureUnit.SelectedIndex][0]. When the stored PressureUnit matches no entry, SelectedIndex is -1 and that indexing throws. The same gap sits in cbPressureUnit_DropDownClosed, which unlike the other handlers has no -1 guard. I'm adding an early return there, so with no selection nothing is converted and the stored unit stays.

Here I'll do the same thing inline. If the index is -1, I pass ldData.bottomHoleSettings.units.PressureUnit as the chosen unit, so the pair reads as "no change". I don't want to force a selection or fall back to a default unit, because that would quietly change the user's stored unit. The other pickers in this call still index with no guard. They probably need a look too, but I'm leaving them alone here. A test should load settings with a pressure unit that is not in the list and check two things: this path doesn't throw, and the stored unit comes through unchanged.